The Ctrl+K command palette matches a query anywhere inside an entry's title, keywords or section name. So a short query pulls in entries where the letters just happen to sit in the middle of some word. For example, typing "ven" would match any title that contains "...ven..." somewhere inside a word. The result list fills with noise, and the entry the user meant gets buried. Matching should instead work by the start of a word: each word the user types should begin some word of the title, keywords or section. Case and accents should still be ignored, and the existing ranking order should stay.

Today `CommandPaletteIndex` stores, for each entry, a normalized title and one normalized string that joins the search keywords with the section title. `Search` normalizes the query and splits it on spaces. It keeps an entry when every query word appears as an ordinal substring of either the title or that keyword string. It then ranks the survivors in three tiers: 0 when the title starts with the first query word, 1 when every word is contained in the title, 2 for the rest. Plain `Contains` is the cause of the noise, because a fragment deep inside any word counts as a hit.

I want a prefix test on words. So at construction I split the normalized title into words and do the same for the joined keywords-and-section string. I keep the whole normalized title too, because tier 0 still asks whether the title as a whole starts with the first query word. I could have kept the strings and checked for a space or the start of the string before each `IndexOf` hit. Precomputed word arrays are simpler to read, though, and the index is built once, so the split cost is paid up front. A small `StartsAny` helper checks whether any word in an array starts with the query word. A `Words` helper does the split with empty entries removed, and the query goes through the same helper so both sides tokenize the same way.

The filter now needs every query word to prefix some title word or some keyword/section word. Tier 1 changes to match: every query word must prefix a title word, not merely appear inside the title. Tier 0 stays as it was, and so does the empty-query path returning `All`. One edge case is how multi-word queries relate to each other. Two query words may match the same title word, for example "con" and "conf" both matching "configuracion". That is acceptable. Normalization already strips accents and case before the split, so "Configuración" and "configuracion" behave the same. Punctuation is not a word separator here, only spaces, and I am leaving that as it is. The doc comments on the class and on `Search` need rewording to describe word-start matching.

Tests should pin down several cases. An infix fragment no longer matches. A prefix of a later word in the title, keywords or section does match. Accents and case are still ignored. The three ranking tiers still order results as described, including an entry that matches only through its section name landing last.